Loading the brand list fails outright when the default profiles folder does not exist, for example on a fresh install or after that folder is deleted. User brands should still load in that case. Separately, localized profile names read from the profile XML's Name element come back wrong or fail to parse, and they should show correctly.

Right now `_brands` is built by concatenating `Directory.GetFiles` over `UserProfilesPath` and over `UserProfilesDefaultPath`, then filtering by the user extension and the ZIP extension. `GetFiles` throws when a folder is missing, so a missing default folder stops the user brands from loading as well. I'll check `Directory.Exists` on the default path only and use an empty array when it is absent. The user path stays as it is, since it is probably expected to exist. The filtering rules stay unchanged: the user extension is matched case-sensitively and the ZIP extension case-insensitively.

The second problem is in the name lookup. Calling `ToString()` on the `Name` XElement returns the element's markup, tags included, not its text. `JsonConvert.DeserializeObject<LocalizableNames>` is then handed something like `<Name>{...}</Name>`, which is not valid JSON. Switching to `.Value` passes just the inner JSON text. Tests should cover two cases: a missing default folder still yields the user brands, and a Name element holding JSON deserializes into the expected `LocalizableNames`.